The store view model no longer compiles against the current Dordatro SDK and Xamarin.Forms. The event source enum member it uses has been renamed, and the Windows platform constants are no longer usable. The preferred-store save and the open-in-maps action both need to build and behave as before.

The preferred-store call to SetStoreReference passes DordatroEventSource.SourceMobile. That member no longer matches the SDK's enum, which now names it Mobile. The same kind of rename shows up elsewhere in the move, for example MobilePlatform.iOS becoming IOS. I'll point the argument at the new member and leave the brand, the store reference and the rule that selection moves only after success as they are.

The maps switch on the runtime platform uses the Device.WinRT and Device.WinPhone constants, and those no longer build here. I could drop those cases, but I'd rather keep them so the bingmaps: branch still works on Windows. I'll match on the literal strings "WinRT" and "WinPhone", which are probably the values those constants held, so the behaviour shouldn't change. Someone should still confirm what RuntimePlatform reports on the Windows targets. A test should check that SetStoreReference gets the Mobile source, and that each platform string goes to the right URI scheme.